The upgrade test for the element permission SQLite source reopens the old database through a path it rebuilds from the folder and a hard-coded file name. It should reopen the file the old source actually wrote, so the test checks the real upgrade and does not break when naming changes.

The test writes a record through oldSource, closes it, and then opens a new ElementPermissionDataSQLiteDbSource with Version_0_2 and SourceOption.Open. The path it passes is built by joining mFolder with the literal "ElementPermissionSQLiteDbSourceVersion_0_2.db". That assumes the old source wrote to exactly that file. If the source names its file some other way, for example by version or by a path given at setup, the upgrade step opens a different file, or one that does not exist. The test can then fail, or pass without reading back Bob's record.

The source already exposes the file it used through SourcePath, so I pass oldSource.SourcePath. I read it after closePermissionSource(), so I should make sure the property still returns the path once the source is closed. I should also check that nothing else in the file relies on the hard-coded name. The test should still require that the upgraded source returns the record written with version old.